The test scene sets up enemy prefabs on the GameManager from a hand-written list of four enemy types. Any other member of EnemyType gets no prefab. A test or level that spawns such an enemy then fails, or the list has to be remembered and extended every time an enemy type is added. Every enemy type should get its prefab automatically, named after the type and with the right angle size, so tests can place any enemy kind without extra setup.

Right now the prefab setup calls CreateEnemy four times. Each call passes a name string and an EnemyType by hand, and the result goes into a GameManager field named after the type plus "Prefab". The name string always matches the enum member's name exactly, and the field name follows the same pattern. So the data is redundant, and the list covers only what someone remembered to write. Any EnemyType member that is not among those four is left unset.

I plan to loop over Enum.GetValues(typeof(EnemyType)) and set type + "Prefab" for each value. CreateEnemy will then drop its name parameter and use type.ToString(), which removes the chance of a name and type getting out of step. The angle-size rule stays as it is: BallNormal gets CircleEnemyStandartAngleSize and everything else gets SawEnemyStandartAngleSize. If a new round enemy type appears, this rule will need a look, since it would fall into the saw size. I could keep an explicit table so each type gets its own size, but that just moves the hand-maintained list. The convention-based field name is the real contract with GameManager. The risk is an enum member with no matching "…Prefab" field. That depends on how Set handles a missing member, which I still need to check. If it throws, the mismatch shows up loudly at scene build, and I think that is what I want.

The file needs `using System` for Enum. A test should place an enemy of a type outside the original four, if the enum has any, and confirm it spawns with the expected Type. The existing tests that place OneSidedSawStatic enemies should keep passing unchanged.